The portal controls are about to gain new query designer code, and once it sits alongside the existing controls, short, partly qualified names in several controls probably stop resolving to what they mean today. In the KPI view, the gauge and numeric indicator handlers (zoom, numeric values, label font size, tick counts, legend anchor, colours) refer to the theme components by a partial path. These references should keep pointing at the same theme components whatever else is added nearby, so the project builds and KPI theme edits are stored exactly as before.

In the KPI view, each ribbon handler writes a value into `ResourceInstance.ResourceTheme` under a key from `Themes.ThemeComponents.CommonComponents.Kpis.Gauge` or, for the numeric indicator colours, `Themes.ThemeComponents.CommonComponents.Kpis.NumericIndicator`. Zoom stores the spin value divided by 100 with the invariant culture. Numeric values go through `Convert.ToInt32`. Label font size and the three tick counts take `IntValue`, and the legend anchor takes the item's `IdSuffix`. The two colour handlers turn `ThemeComponentName` into an enum with `ToEnum<...Kpis.Gauge>` or `ToEnum<...Kpis.NumericIndicator>`, set the colour, and call `Updated(false)`. Each of these names starts at `Themes`, so the compiler finds it through the enclosing namespaces and the usings.

The cause is the name lookup, not the handlers. Other controls are gaining new code and usings for the query designers, and a partial name like `Themes...`, `CommonComponents...` or `Cultures...` can start to bind to a different or ambiguous symbol once a nearby namespace or type with the same first segment exists. I would rather not depend on which scope wins. The other controls in this same effort already write out `GarmeFen.Resources.Themes.ThemeComponents...` and `GarmeFen.Core.Cultures...` in full, and the theme component type this file means is probably the same one. So I will spell out `GarmeFen.Resources.Themes.ThemeComponents.CommonComponents.Kpis...` at every place it appears in these handlers, including the two generic arguments to `ToEnum`.

There are alternatives. A `using` alias for the theme component namespace would keep the lines short. But an alias is one more name that can collide, and it would differ from how the sibling controls are being fixed. `global::` would be stricter, but nothing nearby uses it, and `GarmeFen` is the top namespace here, so a full path should be enough unless something nested is also called `GarmeFen`. I will keep the fully qualified form for consistency with the sibling controls.

The intent is that behaviour does not change. The keys are the same enum members, so the stored theme entries keep their names. Zoom still divides by 100 and formats with the invariant culture, so 150 becomes "1.5". `Convert.ToInt32` still rounds ties to even. Colour edits still pass false to `Updated`. `ToEnum` must resolve to the same enum type, or a `ThemeComponentName` that parsed before could fail afterwards. One more reference needs a look: the class declaration still names `Resources.Kpis.Kpi` by a partial path, and other parts of the file may also use `Themes...`. I need to check whether these suffer the same ambiguity and qualify them too if they do.

Beyond this file, the gauge client return in the KPI controls builds its tooltip background from a short `CommonComponents.Kpis.Gauge.Background` reference. The scorecard grid colour handlers and the spin controls use short `Cultures...` and `CommonComponents...` names as well. All of them need the same full qualification, and then the new query designer code can go in alongside.

Testing is mostly about the build succeeding once the new code is present. A short check should still confirm the behaviour: setting zoom to 150 stores "1.5" under the gauge zoom key. A tick count spin stores its integer as a plain string. A colour button whose `ThemeComponentName` is a gauge member, and one that is a numeric indicator member, each write to the right key. Together these confirm that the fully qualified names bind to the same enum types as before.